When a save-type file selector's destination file already exists, the overwrite confirmation glues the field's short description to the next word. For a field called Export it reads "…pour le champ Exportexiste déjà…". The prompt should read as a proper French sentence, with a space after the field name.

In ucFileSelector, when FileSelectionType is TypeRecherche.Sauver and askForOverride is set, the control checks whether FileName already exists. If it does, it shows a Yes/No MessageBox with the caption "Ecrasement de fichier". The text is built by concatenating "…pour le champ " & ShortDesc & "existe déjà…". The literal after ShortDesc has no leading space, so the field name and "existe" run together. I only need to add that leading space to the string. Everything else stays as it is: the caption, the buttons, the icon, and the early Return False when the user answers No.

The existing FileSelectorTests case only checks that the message contains "Voulez-vous le remplacer ?", so it never saw the bug. I'll tighten that assertion to "pour le champ Export existe déjà. Voulez-vous le remplacer ?". That pins the spacing around the ShortDesc value.